Moving an entry up or down in priority lists breaks when the entry is already at the end it is being moved toward. This covers additional member data items, user allow levels, per-board user levels and per-group user levels. Pressing "up" on the first entry, or "down" on the last, wipes that entry's priority instead of doing nothing, which scrambles the list order afterwards. A move with no neighbour to swap with should leave the data untouched. Normal moves between two existing entries should keep swapping priorities exactly as they do now.

Each of these builders returns a small SQL batch that swaps two rows' priorities. It reads the moving row's priority into @src_priority. Depending on direction, it then selects the nearest neighbour's code and priority into @tar_item_code or @tar_lvl_code and @tar_priority. The "down" case uses `priority > @src_priority ORDER BY priority ASC`. The batch then runs two UPDATEs. The first writes @tar_priority onto the moving row. The second writes @src_priority onto the neighbour, matched by its code. The same pattern repeats for NB_AddMemberDataCfg, NB_UserAllowLevel, NB_BoardUserLevel scoped by board_no, and NB_GroupUserLevel scoped by group_code.

The trouble comes when no neighbour exists. `SELECT TOP 1 @var = ...` assigns nothing if no row qualifies, so the target variables keep their prior value. That is probably NULL, since they are likely declared without an initial value, though I still need to check the declarations earlier in each method. The second UPDATE is harmless in that case, because `level_code = NULL` matches no row. The first UPDATE, however, filters only on the moving row's own code, so it sets that row's priority to NULL. That is the corruption users see at the top and bottom of each list.

I could fix this in C# by checking for a neighbour before building the batch. That would cost an extra round trip and duplicate the selection logic. I could also wrap both UPDATEs in an IF block, or write `COALESCE(@tar_priority, priority)`. The smallest change that fits the existing string-building style is to add `AND @tar_priority IS NOT NULL` to the first UPDATE's WHERE clause. When the variable is NULL, the row simply doesn't match and nothing changes. The second UPDATE already no-ops in that case, so it can stay as is. I'll apply the identical condition in all four methods so they stay consistent. I should also look for any other swap builders in the project that use the same two-UPDATE shape.

There are some edge cases to keep in mind. The guard keys on @tar_priority, not on the target code. That should be fine because the SELECT assigns both together. The guard would also skip the update if a neighbour exists but its priority column itself holds NULL, and skipping is preferable to spreading the NULL. Rows that share the same priority are skipped by the strict comparisons, which this change does not touch. For board and group levels, the board_no and group_code scoping on both statements remains as it is.

Tests should cover each of the four tables and both directions. Moving the first entry up and the last entry down must leave every priority unchanged and non-NULL. A normal move between adjacent entries must still swap exactly those two priorities. For board and group levels, entries in a different board or group must not be affected.